The payment class is split across two source files that do not build as one class. One half declares the payment fields as auto-properties. The other half holds the installment, monthly and other-fee save logic. That half still refers to settings through an instance member and to namespaces the project no longer resolves. It also repeats a helper the class already has. The fee desk therefore cannot be built or exercised. The two halves should form a single working payment class, so that saving monthly, other-fee and installment payments works end to end and can be covered by automated tests.

The class in the other file is being declared as `partial class cPayment : cEntity` and is losing its block of auto-properties (PayId, ClassId, StudId, Fees, and so on). This file is the other half. It already has explicit properties such as `PayId` and the long save routine: iOType 1 inserts, 2 updates, 3 deletes, all inside one OleDb transaction. So the properties have to be defined once, here, and they need their backing fields. I am adding the private fields these accessors read and write: m_PayID, m_ClassId, m_StudId, m_Fees, m_TaxAmount, the cheque and bank strings, m_ReceiptNo, m_ProvReceipt, m_MonthId, m_paymonthid, m_payyear, m_paymonthname, sMonth, and the rest. sMonth matters in particular, because the month-fee inserts bind it as the MonthName parameter.

The save routine calls `this.getSettings.get_set_Date_MMddyyyy(...)`, `this.getSettings.s_iAS_StartMonth`, `Message_Success_Info` and `Message_Error`. The other half calls `getSettings.get_set_Date_MMddyyyy` without `this`, and the new fee tests read `getSettings.s_iAS_StartMonth` directly. getSettings is therefore used as a type with static members, and the instance form will not compile. I am dropping `this.` at every call site rather than adding an instance field that wraps it. A wrapper would only hide the fact that the settings are shared. The `anUtility` and `VB` usings also go, since nothing in this half needs them now and they probably no longer resolve.

`SetTextParameters` is defined here. It clears the command's parameters, then adds each value positionally as "?" and sends null as an empty string. The merged class already has a copy, probably in the other half or in cEntity, and two definitions with the same signature would clash. I still need to confirm that the surviving copy does the same two things. Each INSERT here counts on them. The InstallmentDetails statement binds ChequeNo, BankName, BankAddress, ReceiptNo, ProvReceipt, Remark and PayMode in that order. If stale parameters from the previous statement were left in place, every value would shift by one column.

I am also adding two small enums that name codes the data already uses. `PaymentModes` covers PaymentDetails.PaymentMode: 0 installment, 1 other fees, 2 monthly. `ClassType` covers ClassFees.FeesType: 1 installment, 2 monthly. Callers can then stop passing bare integers, and the meaning of the codes is written down in one place.

Some behaviour must stay exactly as it is. Dates are still written as # delimited Access literals in MMddyyyy form. For a monthly other-fee, the year still comes from `DateTime.Now` and is based on `s_iAS_StartMonth`. The success message is still shown only after `Commit`. On failure the routine still rolls back, shows "Error In … Payment Details." and returns false. Some properties were dropped from the other half: RoundOff, IsRoundOff, IsTerm, ReferenceNo, InstallmentDate, ChequeDate and PayeDate. I need to check that each of them is still defined once somewhere in the merged class, because the save code reads PayeDate, InstallmentDate and ChequeDate.

The fee-desk tests should pin the whole path down. Saving with no student selected must say "Please Select Student.". Selecting the one monthly student should list 12 months. Ticking the first two months of the session should show 2000.00 as both class fee and total. Saving should report "Monthly Payment Details Saved Successfully." and leave exactly two StudentsMonthFees rows for StudId 1. Similar checks for other fees and installments would confirm that the positional text parameters land in the right columns.